The week boss entry point currently loads the activity boss scene, so week bosses are never entered as themselves. Entering a week boss should start its own fight. For the SSR, UR and LG bosses, the three-day challenge window should begin on the first challenge. Entering should not start an activity boss's challenge period as a side effect.

Right now, once the report check passes, the handler always calls GameServer.Internetconnection with LoadActivityBossScene, whatever m_WeekOrActivity says. I want to branch on m_WeekOrActivity. When it is 0, it means the week panel, so I go to a new week loader and otherwise to the activity loader as before. The week loader reads GameServer.ServerTime and m_WeekBossUI.m_SelectBoss. For selections 3, 4 and 5 (SSR, UR, LG), if the current time is past the saved WeekBoss_SSRTime, WeekBoss_URTime or WeekBoss_LGTime, it sets that time to now plus three days. So only the first challenge after expiry opens the window, and a repeat challenge inside it does not extend it.

Everything else matches the activity boss, so I reuse LoadActivityBossScene rather than copying it. LoadActivityBossScene starts a challenge period based on the activity UI's selection. To stop that, I set m_ActivityBossUI.m_SelectBoss to 0 for the call and put the old value back afterwards. I still need to check that 0 really means "no period" in that method. Tests should confirm that week entry loads the chosen week boss, that the 3-day time is set only when expired, and that activity times stay unchanged.